A save whose prefab list has a null entry should still load. Right now the failed-load repair's duplicate and missing-mission passes read fields on every entry. When they reach a null one, the repair fails instead of cleaning the list. With the failed-load fix on, the null should be dropped along with the other bad entries. With the fix off, the list should be left exactly as it was.

RemoveDuplicates passes every item's instanceId into its predicate before Identity and the HashSet. TakeOffMissingMissions reads item.itemMissionIndex on every item. Either one will probably throw a NullReferenceException on a null SavePrefabData. I don't want a third place that removes nulls. The plan is for HoldOrRemoveUncreatableItems to take them out, since it already removes entries that can't be created, but I still need to check that it really handles null. So the two passes only need to step over nulls: add an item != null guard to each predicate and note in the RemoveDuplicates summary where the nulls go. Nulls then never enter the seen set, so they can't make a later entry look like a duplicate.

The existing theory, FailedLoadsRepairTheSaveLists, gets a null entry inserted third in savedPrefabs. That moves the mission-orphan entry's index from 4 to 5. The projection becomes item?.instanceId ?? -1 so the null shows up as -1 in the expected list. With the fix on, the result must still be 5, 5, 8: the null is gone, the duplicate (5, 12) is gone, and the mission index on the last entry is reset to -1. With the fix off, the list keeps all six entries in order, including the null, and the mission index stays 3. That pins down both that nulls are removed and that nothing changes when the setting is off.